The radar gallery's persistence code writes and reads each option flag (ShowLines, FillArea, Circular, Closed, Clockwise, Shadows) using bare numeric bit masks instead of the RadarOptions values they mean. That is hard to read and can silently drift from the enum. The persistence should be tied directly to RadarOptions, without changing the saved format or the existing defaults.

When the persist flags include PersFlags.Bool, the code casts options to a uint and runs it through DrawingHelpers.SerializeFlags once per named flag, passing literal masks 1, 2, 4, 8, 32 and 16, then casts the result back to RadarOptions. Nothing links those literals to the enum, and the order is irregular: Clockwise is handled with 32 before Shadows with 16, which is exactly the kind of spot where a reader or a later edit can pair the wrong name with the wrong bit. I want each call to take its mask from the matching RadarOptions member cast to uint, so the name string and the bit come from one source.

The key condition is that the RadarOptions members probably equal those same literals; I still need to open the enum and check each one, because if any differs, previously saved data would load into the wrong flag. The names, default values (true or false) and the trailing argument stay exactly as they are, so only the mask source changes. Another route would be a loop over Enum.GetValues, but that would lose the per-flag defaults and the fixed property names, so individual calls stay. A test should round-trip every combination of the six flags and confirm that stored data written with the old masks still loads to the same options.